Drawable mixes XML doc summaries into a class that is otherwise lightly commented, which makes it noisier and inconsistent with the plain comment style wanted across the codebase. The meaning of Anchor and Origin should still be explained briefly, and nothing about layout behaviour should change.

Right now Anchor and Origin each carry their own XML summary. One says Anchor is the point of the parent the drawable hangs from. The other says Origin is the drawable's own point placed at that anchor, offset by Position. DrawPosition also has a summary calling it the top-left corner on the screen. These are the only formal doc blocks in this part of the class, and the neighbouring members such as Size, Color, Width and Height have none. Anchor and Origin only make sense as a pair, so I'm folding both explanations into one ordinary comment above them and not keeping two separate summaries. The DrawPosition summary can go: the expression subtracts PointOf(Origin, Size), so it already reads as the top-left corner, both for the root case and when a Parent exists.

This is purely a comment change. The fields, their TopLeft defaults and the DrawPosition formula all stay as they are, so no behaviour test is needed. The other files in this cleanup probably get the same treatment. I'll confirm the project still builds without any doc-comment warnings, because turning summaries into plain comments could matter if documentation output is enabled somewhere.